The base graphic control no longer builds against the current UI contracts. The control-state flags for enabled and visible have been renamed there, and the help-text helper no longer takes the per-value translate argument this class passes everywhere. Across the UI and video contract projects, many files also carry `using` directives for namespaces they never use, which clutters the code and produces warnings. I want the control compiling again with exactly the same enabled, visible, layout and help-text behaviour as today. The dead imports in the affected files should be removed too.

The control keeps its own enabled and visible flags in a state bit-set through `SetStateValue`/`GetStateValue`, keyed by `ControlState.IsEnabled` and `ControlState.IsVisible`. The constructor sets both to true. The `IsEnabled` getter returns the parent's effective enabled value only when the own flag is set. `IsVisible` combines `_isParentVisible`, the own flag and `!_permanentNotVisible`. The flag is also read in `InvalidateLayout` and `OnParentEnabledChanged`. The `HelpText` property builds its dump with `AddValue(name, value, translate: false)` for each entry, including the per-alignment entries of `CompositeBackgroundImage`. These references no longer match the contracts: the enum members are now `Enabled` and `Visible`, and the help-text helper has no `translate` parameter.

I will do a mechanical rename at every use of the two flags and drop the named `translate: false` argument from every `AddValue` call. I am deliberately not touching the public properties `IsEnabled` and `IsVisible`, or the help-text keys "IsEnabled" and "IsVisible". Those keys describe the public properties, not the internal flags, and anything reading the help output probably depends on the exact strings. I am also not adding a compatibility alias to the enum or a wrapper overload of `AddValue` that accepts a `translate` flag. That would keep two names for one thing alive for the sake of a single caller. Following the contract is cleaner.

Two behavioural points need care. First, every place that deliberately reads the raw own flag must stay raw, and must not be switched to the effective property. `InvalidateLayout` and the visibility setter compare against the own flag. `OnParentEnabledChanged` only forwards when the control itself is enabled. The enabled setter compares against the effective `IsEnabled`, which the existing comment justifies. If any of these swapped flag for property, a disabled-by-parent child could stop raising its own change notification, or layout invalidation could stop reaching hidden subtrees. Second, the help values are skin ids, image names, colours and tooltip text, and they were explicitly untranslated. I still need to check that the two-argument `AddValue` form does not translate. If it does, those values would come out localized or mangled.

`HelpText` will still resolve once the `DataContracts` import is gone. Probably the type is reachable through one of the remaining imports. The build will confirm that, and confirm that nothing else in this file used that namespace.

Other files need changes too. Every other subclass or caller that uses `ControlState.IsEnabled`/`IsVisible` or passes `translate:` to `AddValue` needs the same treatment. A search for both across the solution should find them. Separately, I will remove unused `using` directives in the contract and WinForms control files, such as stale `Utility.Layout`, `Table`, `Constants` and `Events` imports, and the `Log` and `BaseUtils.Tasks` imports in the archive configuration dialog. I also need to fix the widget whose default `StatusBorder` refers to `StatusBorder.Undefined`, which should now return `StatusBorder.None`.

Tests should pin down the following. A freshly constructed control reports `IsEnabled` and `IsVisible` as true. Disabling a parent makes the child report disabled without clearing the child's own flag, and re-enabling the parent restores it. Setting `IsVisible` to false on a control hides it, and setting it back shows it. The help text still carries the keys "SkinId", "IsEnabled", "IsVisible", "ToolTipText" and the rest, with the raw untranslated values.